The pathfinding node script hard-codes its tuning numbers and layer IDs inline. These include the update wait intervals for normal and interior nodes and their slow variants, the neighbour search radius (repeated in the overlap query, the gizmo, and a squared-distance check), and the raw layer number 9 used both as a layer ID and as a bit mask. Other gameplay scripts are being moved onto shared named values. This script should follow, so that tuning the pathfinding radius or timing, or renumbering the pathfinding layer, happens in one place and cannot drift out of sync.

Right now PathfindingNode builds four static WaitForSeconds objects with literal durations. The normal wait is 0.5f and its slow variant is 1f. The interior wait is 1f and its slow variant is 2f. During setup it assigns gameObject.layer = 9. When it finds neighbours it calls Physics.OverlapSphere with a radius of 2.7f and a mask of 1 << 9. When it prunes neighbours it compares a squared distance against 2.7f*2.7f. The gizmo for a node with one or fewer neighbours draws a sphere of radius 2.7f.

The problem is that the same quantity shows up in several forms. The radius appears plain in two places and squared in a third. The layer appears both as an ID and as a shifted mask. If someone changes one copy, for example widening the search radius and forgetting the prune check, nodes would link and then immediately unlink, or the gizmo would stop showing the real search area. The rest of the codebase is already pulling its magic numbers into a Constants class. PlayerManager, CameraManager, LevelSelector and the camera culling distances all do this, using names like LAYER_MASK_MOVEMENT. Pathfinding should use the same mechanism rather than inventing its own local constants.

I'll keep the static WaitForSeconds caches as they are and only feed them from constants. Caching the waits avoids allocating a new one on every coroutine tick, so it is worth keeping. I'm adding separate named values for the normal, slow, interior and interior-slow intervals rather than deriving the slow values by multiplying. The current ratios happen to be 2x, but nothing says they must stay that way.

For the radius, I'm adding a precomputed squared constant instead of squaring at the call site. It has to stay equal to the plain radius squared, so I'll define it next to the radius in Constants, probably as a const expression built from the radius so the two cannot disagree. The layer works the same way. I'll use one constant for the ID and another for the mask, 1 << 9, and the mask should be derived from the ID. The pathfinding layer number itself also needs a check against the project's tag manager. The existing "Pathfind Node" comments can stay as hints.

What has to hold is plain equivalence. The waits stay at 0.5, 1, 1 and 2 seconds. The radius stays at 2.7 and the squared threshold at 2.7 squared. The layer ID stays 9 and the mask stays 1 << 9. A simple edit-mode test can assert those constant values and the relationships between them: the squared radius equals the radius times itself, and the mask equals 1 shifted by the ID. A scene-level check can confirm that a node still finds the same neighbours as before.